The dashboard UI file opens with a long run of per-type alias directives, one for each messaging signal it uses from VALVATOR.CoreTypes.Messaging. This is noisy, and every new signal the dashboard listens to means another alias line to add. The wanted outcome is a tidy header in which any signal type from that namespace can be used directly.

Right now the file brings in eight signal types one at a time through alias directives, among them CharacterDamageAbsorptionEnabledChangedSignal, RepairSpeedChangedSignal, SystemHealthPercentChangedSignal, SystemPowerPercentChangedSignal and the reactor temperature and blowout signals. Each alias has the same name as its target, so none of them renames anything; they only make those eight names visible. A single namespace import of VALVATOR.CoreTypes.Messaging does the same thing for every type in that namespace, and the aliases are no longer needed. I'll keep the separate VALVATOR.CoreTypes import as it is.

The one risk is ambiguity. An explicit alias wins over names brought in by a namespace import, so it may have been hiding a clash with a type of the same name somewhere else, for example in deVoid.Utils, UnityEngine or VALVATOR.CoreTypes. Other types in the Messaging namespace could also collide with names in the file. I still need to look for that. No behaviour changes here, so a clean compile with no ambiguous-reference errors is the real check, along with the dashboard signal subscriptions still wiring up as before.